The strategy collection code in the portfolio adapter is hard to read and triggers compiler noise. The serialization constructor stores the "Version" value in a local variable that is never used. Several locals have terse or unclear names: `str` in the dispose loop, `lis` when building serialize helpers, and `t_raw` and `str` in the paste path. I want these cleaned up so the code reads clearly and the unused-variable warning goes away. Behaviour must stay exactly the same: same reads, same events, same return values.

Right now the `SerializeHelper` deserialization constructor calls `info.GetUInt32("Version")` and assigns the result to `loaded_version`, which nothing reads. I keep the call itself rather than deleting it. The call still checks that the entry exists and is convertible, so dropping it could change how a malformed stream fails. Discarding the result keeps that behaviour and silences the warning. I probably should not start acting on the version either. That would be a behaviour change and is outside this cleanup.

The other edits are renames with no semantic effect. In `remove_all` the loop variable `str` reads like a string, so it becomes `strategy`. That matches the name already used in `serialize_info`'s loop. In `serialize_info`, `lis` becomes `helpers`, which says what the list holds. In the paste path, I fold the separate `t_raw` local into the call to `_add_strategy_impl` as an inline cast, and call the result `pasted`. The type check on `Strategy.SerializeHelper` stays as it is. So does the `ctAdded` change event raised with the new index, and the null return for anything else. A null argument still throws at `GetType()`.

The same sweep touches neighbouring command files: clearer locals, redundant `? true : false` removed, one unused alias and one unused using dropped. None of that needs anything from this file. Since behaviour is meant to be identical, existing tests should pass unchanged. A useful test would check two things. First, a strategy round-trips through serialize and deserialize. Second, pasting a `Strategy.SerializeHelper` still raises exactly one added event and returns the new strategy, while any other object returns null.